The Update method of WarningWindowControl is hard to read. It keeps a redundant alias of the component and calls through it. It wraps transform lookups in explicit Component casts, and it copies returnCode into a local with a misleading "layout" name before branching on it. Sibling window controllers have the same clutter. I want this code cleaned up so it reads like ordinary Unity C#, while keeping the same behaviour. Initialisation, the check that the window is active, and the key visibility for each return code must all stay as they are.

Today Update declares a local `_this` that is just `this` and uses it only to call setKeys. The check on the "Window" child casts the result of transform.Find to UnityEngine.Component and takes gameObject through extra parentheses. The key toggling casts each keyList entry to Component before reaching gameObject. It also branches on a local `layoutNum` copied from returnCode. None of this changes behaviour, but it hides the simple rule the comment states. Codes 0 and 1 show keys 0 and 2, code 2 shows only key 1, and any other code leaves the previous layout alone.

I'll drop the alias, call setKeys on `this`, and compare `this.returnCode` directly in each branch. Find already returns a Transform, so the Component casts do nothing and I can remove them. If keyList holds Components, the casts on its entries are also no-ops, though I should confirm its element type. I'll keep the nested if/else and the duplicated bodies for codes 0 and 1 rather than merging them or switching to a switch statement. That keeps the edit mechanical and easy to check against the old version. I'll adjust the comment so it talks about codes rather than layouts. Reading returnCode directly instead of through a snapshot is fine, because nothing in between writes it.

The same pattern appears in WindowStore, WindowControl, WindowLevelControl and SlotWindowControl, so I'll clean them the same way for consistency. There I'll also tidy float literals and negated comparisons into their direct forms, checking each inversion for exactness. A test should open the window with returnCode 0, 1, 2 and some other value. It should assert which keys are active only after the Window child is active, and that restarted is then cleared.